The standard employee view shows no caption text for the birthday, employment date, release date, phone, postcode, city, address, personal-data consent and personal-data access fields. Those fields need readable English labels like the other fields, so users can tell what each one holds.

Today the presenter's label setup assigns captions such as LabelGroup, LabelCalendar and LabelEmail, then the group box texts ("General", "Contact information", "Employment history"). The view interface has no label properties for the newer personal and contact fields, so nothing can fill in their captions. I add set-only string properties to the view interface, one per field: LabelBirthday, LabelEmploymentDate, LabelReleaseDate, LabelPhone, LabelCityCode, LabelCity, LabelAddress, LabelAcceptationOfProcessingPersonalData and LabelAccessToPersonalDataFor. I assign them right after LabelEmail, matching the existing "E-mail:" wording. LabelCityCode gets the text "Postcode:" because that is what the field holds, even though the property name is unclear.

There are two presenters with the same block, one using a local view and one using View. Both need identical assignments, or one screen ends up with blank captions. Every class that implements the interface, probably the WinForms form, must now implement these setters. Otherwise the build fails. A test with a fake view should check that each new property receives its expected string when the presenter initializes.